The complex-image field kernels in BVN need two depth factors for a medium's propagation constant: the image depth scale and the attenuation depth scale. Neither is available from the static helper class here, so kernel code has nothing to call. Both entry points are wanted so that kernel code compiles against a fixed signature. Until their formulas are known, both should fail clearly.

Right now this static class only has the part that sets attenuation and imageSign to 1.0 by default. It offers nothing for scaling source and point depths by a propagation constant. BVN.2's field kernel and the O/AN/XN kernels probably need both factors. I don't have either formula from any source, so I won't invent one. Returning 1.0, like the defaults, would quietly give wrong fields.

So I'll add two static methods. Each takes a double (a frequency, or a reference value), a System.Numerics.Complex propagation, and two doubles. Each throws NotSupportedException with a message that names the method and says the factor is in no file. The new BVN kernels, NN and the buried-source O, follow the same pattern, so callers fail at a clear point. A test should check that both methods throw NotSupportedException with those messages. When the formulas turn up, the bodies get replaced and the signatures stay the same.